Every time a localization solution is saved or loaded, memory use climbs and never comes back down. In a long session with many saves and opens, the process keeps growing. The XML serialization of the solution, with its derived project types, should stop piling up memory on each save or load. The file format must stay the same, so existing solution files still open and new saves still round-trip.

Right now both the save path and the load path build a fresh XmlSerializer for LocalizationSolution each time they run. They pass an extra-types array so the derived project classes are serialized with their real type: VSLocalizationProject, GenericLocalizationProject, AngularLocalizationProject, VSResxwLocalizationProject and one more. The problem is that the constructor taking extra types does not reuse the framework's internal cache. Each call generates a new dynamic serialization assembly, and that assembly is never unloaded. So every save or open leaks an assembly.

My fix is to keep one serializer in a private static field, create it lazily on first use, and share it between Serialize and Deserialize. Both sites pass the same root type and the same extra types, so one instance fits both. I'll leave a short comment explaining why the field exists. I could build it in a static initializer instead, but the lazy ?? assignment keeps the construction code where it already sits. The assignment isn't thread-safe: two threads racing on first use might each build a serializer. That costs at most one extra assembly, which is harmless, and Serialize/Deserialize on a shared XmlSerializer are safe to call concurrently. The output is unchanged. A test should save a solution holding each project type and load it back, checking that the types and data survive, and that repeated calls reuse the same serializer.